The wrapping panel lays out its children wrongly. With ItemsPerLine left at its default of 0, measuring puts every child on its own line, while arranging fills lines by width alone. The desired size and the final layout therefore disagree. When ItemsPerLine is set, only measuring honours it. A child wider than the available space also throws off the child after it: that next child is misplaced or overlaps its neighbours. I want 0 to mean "no limit", the item limit to apply in both passes, and oversized children to sit alone on their own line without disturbing their neighbours.

In MeasureOverride the break test is `nItemsThisLine >= this.ItemsPerLine`, and ItemsPerLine defaults to 0, so that test is true for every child. Each child starts a new line and the panel reports a tall, narrow desired size. ArrangeOverride never reads ItemsPerLine and breaks by length only. The two passes disagree even when the property is set. I'll make 0 mean "no limit" by guarding the count test with `ItemsPerLine > 0`. I'll add the same guarded test to ArrangeOverride, counting items on the current line as `nIndex - firstInLine`. Deriving the count from the index means arrange needs no extra counter, but it only works if firstInLine is always accurate.

That raises a bug in arrange's oversized-child path. It calls `ArrangeLine(accumulatedV, sz.V, nIndex, ++nIndex)`, which mutates the loop variable. The loop probably increments nIndex again, so the following child is never added to currentLineSize, and its position is computed from a line size that leaves it out. I'll pass `nIndex + 1` without mutating. firstInLine needs to be the current child after a normal break and the child after it after an oversized break, so I'll set it in each branch. In MeasureOverride the oversized branch already records the line and resets lineSize. I'll `continue` there so that whatever follows the if/else doesn't count that child into the fresh line. The shared tail probably increments nItemsThisLine. I still need to check this so the counts stay right.

Tests should check several cases. With the default of 0, children that fit lay out on one line. With ItemsPerLine set to 2 and five small children, both passes give three lines with matching desired and arranged sizes. A limit larger than what fits by width still wraps by width. An oversized child followed by a small child gets its own line, with the small child placed on the next line without overlap. Horizontal and vertical orientations should both be covered.